The test helpers only format a yyyyMMdd date as a six-digit ddMMyy with no separator. Another test file needs the same day-month-year order with a separator, such as dots, and keeps its own private copy of that formatting. The shared helpers should offer both forms, so every test formats dates the same way.

Right now the shared helper class has Dmy6, which takes a yyyyMMdd string and concatenates day, month and the two-digit year with nothing between them. In another test class there is a private Dmy(ymd, sep) that does the same slicing (Substring at 6, 4 and 2) but puts a separator between the parts. Two copies of the same substring logic can drift apart, so I want one public version that takes the separator. I'm keeping Dmy6 as a thin wrapper that passes an empty separator, because existing tests call it and its output stays the same.

The other class then drops its private Dmy. Its existing calls keep their same arguments and resolve to the shared static helper. I still need to check how that class reaches the helper's static members, and whether it needs a qualifier. The input must still be a full eight-character yyyyMMdd string, or Substring throws. A quick check should pin two things: Dmy with "." produces dd.MM.yy, and Dmy6 still yields the unseparated six digits.